The UI tests fire events on controls through reflection, and every test class does it its own way. ComprasTests has a private grid click helper, VentasTests has a private grid-only event helper, SeguridadTests calls a RadGridView surface handler directly, and other tests inline GetType(...).GetMethod calls. Raising an event as the user would, and clicking a grid row, should be shared and written once, so tests stay short and consistent.

Today Pantalla.Tecla looks up OnKeyDown on GetType(Control) and invokes it. Each test class repeats the same pattern for other events. VentasTests.Evento resolves the method on GetType(DataGridView) with an exact argument-type overload. ComprasTests.Clic sets CurrentCell to the row's first visible cell, invokes OnCellClick or OnCellDoubleClick, then waits. SeguridadTests.DobleClic reaches into RadGridView's private Surface_CellDoubleClick. I'll put a general Evento in Pantalla that resolves on the control's runtime type and matches on Args.GetType. Matching on the argument type picks the right overload for OnCellParsing and similar methods. Resolving on the runtime type lets one helper serve Control, ComboBox and DataGridView. Tecla then becomes a call to it.

Clic moves into Pantalla, built on Evento. SeguridadTests then double-clicks through the inner DataGridView of the RadGridView instead of the private surface handler, and its Privado constant goes away. One risk is that GetType(Args) must match the parameter type exactly. For EventArgs.Empty that is EventArgs, which fits OnClick, OnDoubleClick and OnSelectionChangeCommitted. Tests should show the roles double-click still opens AddOpciones, and that the existing Compras, Ventas and Caja flows behave as before.